The electronic-document code that builds the retention parameters and renders the invoice and credit-note PDFs has accumulated small clutter. The report-building methods create a second variable that only aliases the report object. The consecutive-number parameter is built by calling ToString on a literal number. This makes the methods harder to read and review without adding anything. The rendering code should read directly: one report variable per method and plain literal parameter values. Generated PDFs and stored-procedure calls must stay exactly as they are.

In the invoice PDF method, the code creates rptFacturaOtros from the dataset and then assigns it to crCabecera. It sets the label, the detail and additional subreport sources, and calls CreateDocument through that alias. The credit-note method does the same with rptNotaCreditoOtros, but sets only the additional subreport source. Because crCabecera points to the same instance as cr, the second name does nothing except suggest that a separate header report exists, which is not true. In the retention method, the @CONSECUTIVO parameter gets its value from 1.ToString(). That is an indirect way of writing the string "1".

I'll drop the alias and use cr directly for lblFactura, xrDetail, xrAdicional and CreateDocument. I'll also write the parameter value as the literal "1". I considered the opposite fix, keeping crCabecera and dropping cr, but cr is the declared variable and matches the naming of crDetalle and crAdicional. Either choice gives the same behaviour, so I keep the shorter name.

There is one edge case to check. Int32.ToString() formats using the current culture, but a single positive digit has no separator or sign, so "1" is identical under any culture. Behaviour is unchanged. Nothing outside these methods refers to crCabecera, since it is local. The companion cleanup in the signing code follows the same idea by removing unused certificate settings and an intermediate folder variable. For verification, a test or manual run should confirm two things. The retention stored procedure should still receive "1" for @CONSECUTIVO. The invoice PDF written to RutaFirmados under claveAcceso should still carry the "FACTURA" label and its subreports, and the credit-note PDF its additional subreport.